When a user takes a new picture on the device and syncs back, the picture should be written into the family file's media folder. That folder is the one recorded in the file's settings. The picture record in the returned Legacy file should also point at a picture-path row for that folder, so Legacy can find the image. A picture whose name would place the file outside the media folder must not be written anywhere. Instead it should be counted as an error in the summary, while the other new pictures still go through.

On the device, a picture taken locally is marked in tblBR with IDBPPic set to -1. Its bytes sit in the Images table, joined by ImageId. On the way back, ConvertFromDevice has to turn that row into a real file in the media folder. The media folder is the path stored in tblHR under the '[fs122]' item. It also has to give the row a real IDBPPic that refers to a tblBP row whose PicPath is that folder. If no such tblBP row exists yet, the conversion has to add one, and every new picture in the run should reuse it rather than insert a row per picture.

That reuse probably lives in a field holding the tblBP id, next to the picPath, okPictures and errors counters. The conversion state already clears picPath for each run, and idBP needs the same reset to 0. Without it, a second conversion on the same Form1 would carry over an id from an earlier file. The PicName comes from the device, so it has to be checked before it is joined to the media folder. A name such as "../outside.png" must be refused and counted in errors, not written. I'd rather reject such a name than strip it down to a bare file name, because quietly renaming would hide the problem from the user.

The test takes a fresh 8.0 fdb with the media folder set in tblHR and converts it to the device. It then inserts one real PNG and two tblBR rows with IDBPPic -1, one named "new.png" and one named "../outside.png". It should pin down the exact summary string, "1 errors, 0 individuals, 0 families, 1 new pictures". It should also check that new.png exists in the media folder and that outside.png was not written in the folder above it. Last, tblBP should hold the media path, and IDBR 1's IDBPPic should equal that row's IDBP.